When the tournament details request for enrolling in the eight-player game comes back with a non-zero code, nothing happens. The player sees no feedback and is left stuck on the enroll popup. They should be told why the request failed.

Right now OnGetTournamentsDetailComplete parses the response into TournamentsDetailsResp before it checks header.code. When the code is 0 it plays a sound, stores the round in PlayerManager.Instance.TournamentsDetails and calls enterGame8. Any other code falls through silently, and b_enterGame8 stays true. The player taps enroll and gets no response at all.

The simplest fix is an else branch that passes header.desc to WarningManager.instance.ShowWarning with WARNING_TYPE_0. That is probably the same channel other failed server replies use, so it needs no new UI. I'm not resetting b_enterGame8 in this change, so the comment should still say the flag stays true. A test should drive a non-zero code and check that a warning with the server's description appears. It should also check that enterGame8 is not reached and TournamentsDetails is left untouched.